Importing a measure while the sketch creation mode is Table currently crashes when no table is selected, because the code assumes a selected table exists. Importing in that situation should do nothing to the tables and not throw. The rest of the import flow should carry on as it does now, so users no longer lose their work to an exception.

In Table mode the import path goes straight to tablesData.SelectedTableData.Table.Children. It walks the children comparing each to the cloned measure, then either calls AddMeasure or shows the "Ya existe una medida igual" message. The comment above it even says a selected table is expected. When SelectedTableData is null, that dereference throws. I am inferring that the selection can be empty in Table mode, for example before the user picks a table.

I will wrap the scan, the add and the duplicate message in a null check on SelectedTableData, and I will update the comment to say nothing is added when no table is selected. I am not adding a user-facing message for the empty case, to keep the change small. I am also leaving the code after the check untouched: it counts the import as confirmed and clears importOne so the caller's loop continues and the panel closes. A test should import with Table mode and no selected table and check that there is no exception, no AddMeasure call, and that the confirmed and closing behaviour still happens. It should also confirm that adding and duplicate detection still work when a table is selected.